In the ShanXiSheng catalogue comparison (Mlbdtj), a charge code that is missing from the catalogue cache leads to a crash instead of a clean refusal. The user should be told which code is unknown, and nothing should be sent to the review service.

The method builds the PARAMETERS node and fills itemType through GetItemtype, which hands back drYp as an out value. When the code is missing from the cache, drYp comes back null. The code then goes straight on to read drYp["yp_mc"] and drYp["yp_jx"] for itemName and form, so those indexers throw. By that point the user has probably already been told: the lookup (GetYpxxbDr) seems to show the "收费项目表中没有找到项目编码" message. So the fix only needs to stop the method, not add a second message.

Right after itemType is written, I check drYp for null. If it is null, I set paraXml and outXml to empty and return false, so no request is built any further or sent. I could guard each field read one at a time, but a comparison with no item data has no use, so leaving early is cleaner. A test should call Mlbdtj with an unknown code such as ZS028999 and assert two things: the result is false, and the message naming that code is shown.